The overlay routine's local names no longer say what they hold, and that makes it easy to misread. The list named `anchored` actually collects the ids of elements that got no label, either because they had no anchor or because the anchor fell outside the image. The values taken back from `InlinePng` are called `inlined` and `inlineSide`, which do not describe them either. Please give these clear, accurate names so the code reads correctly. Nothing the tool returns should change: the same JSON keys, values and behaviour.

In the overlay routine I build a list called `anchored`. Elements are added to it in two cases: when `OverlayAnchor` returns null, and when the projected pixel has `px < 0`, `py < 0`, `px >= bitmap.Width` or `py >= bitmap.Height`. Each case then skips the element. The comment above the first check already says the list holds ids that got no label, so the name says the opposite of what the list holds. It reaches the result as `anchorUnavailable`, which is null when the list is empty and an array otherwise. I want the local name to match the comment, so I am calling it `unlabelled`.

The second name is the tuple returned by `InlinePng(png, bitmap.Width, bitmap.Height)`. Here it is split into `inline, inlined, inlineSide`. In the capture code the same call is split into `inlinePixels, inlinePasses`. The two call sites disagree, and neither set of names clearly describes the value. From the arguments, and from how the stored full-size PNG is set against a possibly reduced inline copy, the second and third elements are probably the inline image's width and height. I am naming them `inlineWidth` and `inlineHeight` in this file. The capture code gets the same names so both call sites read alike. Before I settle on this, I still need to check what `InlinePng` actually returns.

I am only renaming locals, not the serialized property names. The JSON keys `inlinedWidth`, `inlineSaturationSide` and `anchorUnavailable` stay as they are, and each still gets the same tuple element or list as before. Clients reading the result should see no difference. Renaming the keys would be a change to the contract that callers depend on. It would also need a look at `BridgeContractVersion`, which is separate work from cleaning up local names. The pixel-diff code is getting clearer locals at the same time, such as `beforePixels`, `afterPixels` and `firstRow`, so this fits a wider naming cleanup. None of it should change behaviour.

A test should pin down that the overlay result does not change. That means `anchorUnavailable` is null when every element is labelled. It lists exactly the ids with a null anchor or an out-of-image pixel, including elements that fall just past the right or bottom edge. The `image` object should carry the same width, height and inline values as before for a given capture.